The combined lab statistics report overstates its figures. Each report is counted once per item on its display template, and its price is multiplied the same way. Num should count reports, and Price should sum each report's template price, per template, office subtotal and grand total.

InnerQuery builds the statistics query from tblReport joined to tblTemplates, tblSpecimenInfo and tblPicResult. It also joins tblTemplateItems on TemplateID and then tblInspectItems on ItemID. None of the selected or grouped columns come from those two tables: Office, TemplateName, count(*), sum(t.Price) and the two GROUPING() flags. So their effect is to fan out every report row once per template item. That inflates count(*) and sum(t.Price) by the item count, and the existing comment even admits this. The fix is to drop both joins and update the comment, so there is one row per report. I prefer that to dividing by an item count or using count(distinct), because those would keep the wasted join and still break on repeated prices. One side effect to check: inner joining the items also dropped reports whose template has no items. Those reports will now be counted, which is probably the intended behaviour.

The test for this statistic has to change. For a single template and office, it should expect Num equal to the report count (2) and Price equal to 2 × 30.0 on the template row, the subtotal and the grand total. The TotalOfDay and Total grouping flags stay as they are.